The client import service no longer builds against the current model enums. Its mappings for marital status (the answer to question 34 and the default given to a new client) and for title (the cl_civilite column) use member names such as Marie, Pacse, Celibataire, Monsieur and Madame, which the ESituationMatrimoniale and ETitre types no longer appear to have. The service should compile again and import clients exactly as before. Each civilité and each marital-status answer must keep landing on the same category, so imported records do not silently change meaning.

The import code does two text-to-enum mappings. In ExtractReponses, the answer to question 34 for a client is switched on: "Marié(e)", "Pacsé(e)" and "Divorcé(e)" map to their own statuses, while "Seul(e)", an empty answer and any other text all fall back to the single status. When a client is built from a data row, cl_civilite "M." maps to the male title, "Mme" and "Mlle" both map to the female title, and anything else maps to the male title. The single status is also set there as a default, along with HasEnfants set to false. These mappings refer to ESituationMatrimoniale.Marie, Pacse, Divorce and Celibataire, and to ETitre.Monsieur and Madame. The enums have probably been renamed, because neighbouring view models already compare against ESituationMatrimoniale.Marié and Concubin.

I will keep every branch and only point each one at the current member that means the same thing: Marié, Pacsé, Divorcé and Seul for status, and Mr and Mme for title. I will not add aliases or conversion helpers on the enums. That would keep two names for one value, and the rest of the project is being moved to the new names in the same pass. Other view models also need the same update for EGenre, EMission and ETypesSituation. The comment in the default branch still names Celibataire, so it needs a look so that it matches the code.

Tests should check each cl_civilite value, including "Mlle" and an unknown string, against the expected title. They should also check each question-34 answer, plus an empty one, against the expected status. A client with no answer to question 34 should keep the single status.